The "apply to all steps" button in this step-parameter dialog copies the wrong group of settings onto the other steps: it seems to copy protection parameters instead of the record parameters being edited. It should copy the record parameters so a bulk edit gives what the user set.

After saving the edited step, the handler walks m_stepTCfg. For every step whose btStepType is not 0, stStop, stCondition or stConditionAdd, it calls step1.CopyStepPrtParam(ref step2). The source step's own type does not narrow the targets. The filter and the walk are correct. The fault is which copy routine gets called. The name points to the protection ("Prt") parameter set, probably a leftover from a sister dialog. So the record settings the user just entered never reach the other steps, and their protection settings may be overwritten without warning.

The fix is to call CopyStepRecordParam and to update the summary comment to match. I'm leaving the filter alone. The by-type button should get a look for the same mistake. I also need to check that the copy into step2 actually ends up back in m_stepTCfg. A test should confirm that every eligible step receives the source's record parameters, that its protection parameters stay unchanged, and that type-0, stop and condition steps are not touched.